The coordinate-system dialog gives wrong or missing projections in three cases. The UTM zone list starts with "North" and "South" entries ahead of the zone numbers, so those can be picked as a zone. The geographic WGS84 choice gives a string with no +proj entry, which is not a usable PROJ definition. With the .prj option, a path typed into the file box is never read; only a browsed file sets the projection. Each choice should give a correct definition: real zone numbers only, a proper longitude/latitude string, and the first line of whichever file is named.

Right now uxNumber starts with "North" and "South" from the designer, and the constructor adds the zone numbers after them, which is why the default is SelectedIndex 13 for zone "12". Hemisphere already has its own control, uxHemispher, so those two entries only pollute the zone list. I'll drop them from the designer's AddRange, so zones start at index 0, and move the default to index 11 to keep "12" selected. A test should pin index 0 to zone "1", giving the UTM string with "1" in place of "33".

The WGS84 branch sets "+ellps=WGS84 +datum=WGS84 +units=m +no_defs " with no projection. I'll make it "+proj=longlat +ellps=WGS84 +datum=WGS84 +no_defs ". The +units=m term also goes, since longlat coordinates are in degrees. The existing test asserting the old string has to change to the new one.

For the .prj option, uxAccept_Click checks only that uxFileName names an existing file, then closes. Projection keeps whatever uxBrowse2_Click last read, so a typed path, or a path edited after browsing, is ignored. I could keep reading only in the browse handler, but the text box is the real source of the path. So accept will read the first line of the file named in uxFileName right before closing. The browse handler still reads it too, which does no harm. In both places I'll use FirstOrDefault instead of [0], so an empty file no longer throws an index error. Projection becomes null instead, and how callers handle that still needs a look. This needs System.Linq. Tests should cover both the browse path and a typed path, each giving the first line of a two-line file.